The tagger child process can hang indefinitely. Its standard error is only read after it exits, so a run that writes a lot to stderr fills that pipe, blocks, and never finishes. The app then freezes waiting on it. We want the call to always complete and still report the child's error text on a non-zero exit. The Process object should also be released properly.

Right now the method starts the tagger with both streams redirected. It reads StandardOutput to the end, calls WaitForExit, and reads StandardError only when ExitCode is non-zero. The comment claims this avoids stalls, but it only covers stdout. If the child writes enough to stderr to fill the pipe buffer, it blocks on that write. It then never closes stdout, so our ReadToEnd never returns and the two processes deadlock. The Process instance is also never disposed.

The fix is to drain stderr at the same time as stdout. I start StandardError.ReadToEndAsync before the synchronous read of stdout, then wait for exit and take the task's Result. Reading stderr synchronously first would just move the deadlock onto stdout. Switching fully to event-based OutputDataReceived would mean rebuilding the output string line by line, which is more churn than needed. Blocking on Result is fine here because the method is already synchronous and the pipe closes when the child exits.

errorFactory.Raise still gets the stderr text on non-zero exit, and stripNewline still trims the output. Wrapping the process in a using block disposes it even when Raise throws. A test should run a child that writes a large amount to stderr, more than a pipe buffer, and check that the call returns. It should also check that a failing child's stderr reaches the raised error.